The item display code carries misleading or throwaway local names, such as a variable called `dummy` that holds a gadget's description. These make the page logic hard to follow. The gadget detail view should read clearly while rendering exactly as before.

In `DisplayItem(Gadget item)` the description is copied into a local named `dummy`, and that local is then concatenated into the HTML body passed to `descView` through `HtmlWebViewSource`. The name tells a reader nothing and suggests a placeholder. I could rename it to something like `description`, but the value is used only once and is never changed. Reading `item.description` directly inside the body string is clearer and leaves one fewer name to track.

The rendered HTML should not change at all. The style block, the `Device.OnPlatform` font sizes, the label text and the empty catch all stay as they are. If `item.description` is null, string concatenation still yields an empty body, as it does now. The same tidy-up of `mImage2`, `movetStr`, `brandLabel` and `priceLabel` runs through the related views. A test should confirm that the generated HTML for a sample gadget is identical before and after.